The app can't show the quiz questions attached to a content item, because the mobile client has no way to ask the CMS service for them. The service exposes a GetQuestions operation, and the client needs it so content screens can load and display their quiz.

The client service reference knows about operations like webshop payment charging and localization data. It has no counterpart for the service's GetQuestions operation, so the loader has nothing to call. Probably the cleanest route is to extend the generated proxy the same way the other operations are wired: a GetQuestionsRequest deriving from AppRequest that carries a ContentId, a result contract, the Begin/End pair on IMobileCMSService, and the completed-event plumbing on the client. The alternative, a hand-rolled HTTP call, would bypass the existing WcfClient pattern. In this file, the piece I need is the result data contract. It goes in the MobileCMSServiceReference namespace and holds a Questions array of Question, so its DataContract name and namespace must match the service's.

The array can come back null when an item has no quiz. The new loader method copes with that by substituting an empty array, and it surfaces any error through the task. The Question type itself is probably already defined elsewhere, but that still needs a look. A test should check that a response with questions deserializes into Questions, and that an empty or missing list produces an empty array rather than null.